When an ECU is selected in the configuration tree, its TXControllerMembership property in the property grid should offer a dropdown with NONE plus one numbered entry per control unit in the ECU's cluster. This lets users pick which controller transmits without typing raw values that may not exist.

Today I don't trust the TXControllerMembership dropdown for an ECU to reflect the cluster it belongs to. The choices should be derived from the cluster: NONE first, then "1", "2", "3" and so on, one per control unit. The fix probably belongs in the type converter attached to that property. It has to answer GetStandardValues by reading the selected object's cluster through the ITypeDescriptorContext it receives. A fixed enum is not enough because the count changes with the cluster. The edge cases are a context that is null or has no instance, and an ECU with no cluster. In those cases I would return only NONE rather than throw.

The UI test should pin down that behaviour end to end. It selects the single simulation child in ConfigurationTreeView and walks up from SelectedGridItem to the grid root. Then it searches the category items for the descriptor named TXControllerMembership. Last, it asserts that the standard values are exactly NONE, 1, 2, 3 for the fixture's cluster, which the expected list implies has three control units.